When the update XML is fetched again, firmware and PC-software entries can keep stale or partly filled fields from an earlier fetch. An entry that is incomplete or missing should show no version, date or size at all. It should not show leftover or half-parsed values.

At the start of GetUpdateInformation I clear only the isChecked flag on latestFirmware70S_, latestFirmware70R_, latestFirmware70Sp_, latestFirmware70Rp_ and latestPcSoftware_. Their version, date and fileSize from any earlier call survive. If the new XML has an entry without date or version, or no entry at all, the struct ends up mixing old values with whatever parsing filled in this time. So I reset each one to a fresh StUpdateInformation. Every call then starts from default fields, and isChecked is probably false by default, which is what the display code relies on.

Resetting the flag alone is not enough on the display side, because the firmware view currently ignores isChecked and copies version, date and size anyway. That caller now has to check latestFirmware_.isChecked and show the no-information and receive-error texts instead. Whether the PC-software display does the same still needs a look. A test should parse a complete XML, then one missing a firmware entry's version, and assert that the second pass leaves no old fields and isChecked false.